On the ZENRIRIX death screen, the Items row loses the held scrap about a second after it settles. A player who dies holding a $80 golden cup should still see that item, with its value, at least 2.5 seconds after death.

The death screen builds its item rows under Systems/Canvas/ZENRIRIX_DeathLayer/Prefabs/ZENRIRIX_DeathScreen/Items, and Item0 should show the slot-0 scrap with its value text. The symptom is that the row appears at first and then drops out shortly after the screen settles. My guess is that a later refresh rebuilds the list from the player's live inventory. By then the death handling has probably already emptied or dropped the slots, so the rows get hidden. That path still needs a look. The fix I'd rather make is to capture the held items when the player dies and render from that snapshot. Re-reading the inventory with a grace delay would only push the same race further out.

The test equips a "Golden cup" worth 80 in slot 0 and runs a few frames. It then kills the player with Bludgeoning, advances 2.5 seconds, and asserts that Item0 is still active and its Value text reads "$80". Afterwards it revives the players and runs 30 frames, so later tests in the Hairline harness start from a clean, living state.